The SMTP failure handling in the mail-sending worker is labelled backwards. The flag passed to SendAttemptFailure is called "requeueable", and the comments say 5xx errors and unexpected exceptions are requeueable. The values actually mark them as permanent failures. Anyone reading or maintaining the retry logic gets the wrong idea of which messages are retried. The naming and comments should match what the code does, with no change in behaviour.

In the SmtpException handler the worker computes a boolean that is true when the status code is 500 or higher and is not ExceededStorageAllocation (552). It calls that boolean reQueueable and passes it to _MailMsgManager.SendAttemptFailure. The general catch passes true and rethrows. The comments claim "any 5xx wouldn't be considered a terminal failure" and that other errors are "recorded as requeueable". That contradicts the condition itself. 5xx codes are permanent in SMTP, 4xx codes are transient, and 552 is the usual exception that may clear later. So the value is really a permanent-failure flag. The second parameter of SendAttemptFailure probably means the same thing, and I still need to confirm that in the manager before settling on the name.

I am not inverting the condition. The logic already follows SMTP semantics, and flipping it would start retrying hard bounces. The fix is to rename the local to permanentFailure and correct the three comments: the invalid-address note, the status-code note and the general-catch note. The result is 4xx transient, 5xx permanent except 552, and unexpected exceptions permanent and rethrown. The call sites keep passing the same values. A test should pin down that behaviour: a 550 gives true, a 552 gives false, a 4xx such as 421 gives false, and a non-SMTP exception, including a bad address from MailAddress, gives true and still propagates.